The skill hit routines still pass extra optional flags such as flgNiku when showing hit effects and damage numbers. We want one plain call shape across every skill, so these helpers stop growing per-skill switches and stay easy to keep in sync.

In this skill's hit routine, the damage number goes through SetHitDmagePos with flgNiku:true. The hit effect goes through _SetSkillHitEffect with flgNiku:false. The damage value itself comes from BKUP_SP_UpdateDmage with the LAST hit-count type, which I leave alone along with the 0.06626636f HitWait. Other skills pass the same flag the opposite way, for example flgNiku:true on an effect call. Some also pass shake, beatMode, skl, rotZ, StartPat or isSe. The shared helpers probably branch on these flags, and that is the spread I want gone.

I drop the named flag from both calls and keep only the leading positional arguments. I don't replace it with an explicit default, because that would keep the option alive. Every other caller has to change the same way, or it will stop building. Since the flag went in both directions, I still need to check that the no-flag path gives this skill the damage-number placement and hit-effect look it had before. A test should confirm that the popup still shows disp_dmg and that the effect still fires at the midpoint once per hit.